On the admin message edit page, a message whose title or extra field holds characters like "&" or "<" is not displayed as the visitor typed it, because the text is read as markup. Opening the page for a message that has since been deleted fails with an error instead of pointing the admin back to the message list.

The edit page loads its row with Db.TopRow and then reads dr["IsAuditing"] straight away. When the MessageId no longer exists, dr is null, so the page probably throws before rendering anything. I want a null check right after Db.Close() that does four things: sets Msg to the "请选择需回复的反馈" link back to MessageList.aspx, makes it visible, disables Edit, and returns. The admin then gets a normal page that says what to do.

For display, MessageTitle.Text and FieldLabel1.Text are set to the raw stored strings, and labels write their text out as is. I'll wrap both values in HttpUtility.HtmlEncode at the point of display. Encoding on insert instead would change the stored data and probably cause double encoding wherever else it's shown. MessageContent is set through .Value, so I leave it alone.

The tests need to pin down both cases. For the title and field, I set FieldNum=1 and a Field0 name in messageConfig, insert a message with "Tom & Jerry <Ltd>" and "A&B <Co>", and assert the encoded forms appear. For the deleted message, I delete a fresh one and expect status 200 plus the prompt text.